The tests have two ways to restart a player with their saved data. The mail tests write the operator's file before starting again. The login bonus test starts the game with no frames, waits for the server object to appear and overwrites its activity list by hand. The second way relies on frame timing and server internals. It also duplicates both the activity JSON and the save-then-restart steps. I want one shared restart helper for the test classes, used the same way everywhere. The restart after claiming the bonus should still check only what the game saved on its own.

Right now `MediatorJobsTests` has a private `StartAgainWithLoginBonus`. It calls `Program.Start(keepData: true, frames: 0)` and spins `Host.Run(1)` until `Object.FindObjectOfType<PitayaService>()` finds the service. Then it assigns `activityArray` from a JSON array and runs `Program.START_FRAMES` by hand. The test saves beforehand by dispatching `SaveUserSignal` itself, and the energy test does the same, followed by a bare `Program.Start(keepData: true)`. Meanwhile `MailTests` has its own private `StartAgain`. That one saves, writes the JSON to `PitayaService.OperatorFile` when given, and starts normally. So the same idea exists twice. The older copy reaches into the service after it is created, and that depends on the start sequence not having read the activities yet.

The cleaner path already exists in the mail helper: feed the activities through the operator file, the way a real operator would. So I'm moving that helper into `MediatorJobsTests` as an internal static `StartAgain(string server = null, bool save = true)` and deleting the private copy in `MailTests`. The mail tests can reach it through `using static Hex4.Tests.MediatorJobsTests`, which also lets them call `ReturningPlayer()` without the class prefix. The login bonus JSON appears in both classes. I'll make it an internal constant, `LOGIN_BONUS`, wrapped in an `activities` object, since that is the shape the operator file takes.

One case needs care. After `OnClickGet` on the bonus view, the old test restarted without dispatching a save. That matters because the assertions that follow, `totalLoginDay` staying 5, `isNewDay` false and one item, are about what the game persisted when the claim happened. An explicit save from the test would mask a missing save in the game. Hence the `save` flag: `StartAgain(save: false)` skips the dispatch and reads back only what the game stored. That call also passes no server file, and the old call re-applied the activity. The file written on the first restart is probably still on disk, but I should confirm that. If it isn't, the bonus activity won't be open the second time. Those assertions don't seem to depend on the activity being open, but I'll check that the test still means what it says.

The first bonus test and the energy test now drop their own `SaveUserSignal` dispatch, because the helper's default does it. The order is the same as before: the model is changed, then saved, then restarted. The energy check still expects two hearts from two periods plus 100 seconds, with the leftover 100 seconds counting toward the next.

While I'm in this file, the social-conflict test fetches `PopupMessageView_UGUI` twice through `UIManager.GetUIComponent`. Other test files are moving to shared `Program` helpers such as `Program.Raise` and `Program.Rows`. I'll switch this test to `Program.Popup()` so it reads the same way, and I need to make sure that helper returns the same component. The assertions themselves don't change: no popup when the bind fails, then the formatted `can_not_bind_to_new_id` text for "Kiki", and no `ChangeAccount_UGUI`.

On coverage, the login bonus test should still show totals and streak counted from the saved data, with the activity coming from the operator file rather than an injected array. The restart after the claim should still count and give nothing twice without a test-side save. The mail tests should pass unchanged on the shared helper. If the operator file turns out to be applied too late in the start sequence, these tests will fail visibly instead of passing because of frame timing.